In the scanned-data display, each control-character tag (STX, ETX, CR, LF and so on) is built with two separate appends: one for the opening bracket and one for the rest of the name. Only the SOH case writes its tag in one go. The two switch blocks in this form, and the matching code in another form, are long and noisy as a result, and it is easy to make a mistake when editing them. I want each tag written as one complete string. The text shown to users must stay exactly the same.

Right now the byte-to-text conversion in this form has two large switch statements. One handles the raw data, and the other handles a second pass that comments call a (char) cast path. For every control byte from 2 to 31, except 9, each switch appends "[" to ScannedText and then appends the rest of the tag, for example "STX]". Case 1 already appends "[SOH]" in one step, so the style is inconsistent inside a single switch. Two cases also have side effects. Case 13 appends the CR tag and sets pendingCR. Case 10 appends the LF tag and, if pendingCR is set, adds "\r\n", so a CR LF pair shows both tags and then breaks the line.

The cause is not a bug. It is a repeated pattern that adds an extra line to nearly every case in both switches and hides the only thing that differs between cases, which is the label. Merging each pair into one literal such as "[STX]" gives the same string, because "[" followed by "STX]" is exactly "[STX]". Appending the literal in one step also means one string allocation per tag instead of two, though that is minor.

The code suggests another approach: replace most cases with a table of names indexed by byte value and keep special handling only for 10 and 13, and probably for 9 and 0. That would shorten the code more, but it restructures control flow in two places plus a third in the other form. CR and LF also carry the pendingCR logic, which I don't want to disturb in the same step. A literal-for-literal merge is mechanical and easy to review. A table can come later. Moving ScannedText to a StringBuilder is also a separate concern.

I have to keep every label byte-for-byte the same. That includes the leading space in the tag for 14, which becomes "[ SO]", and the "DLF" label for 16. Whether those two labels are correct is a question worth raising separately, but quietly changing them here would mix a display change into a cleanup. Tab still has no case and falls to the default branch, so it keeps showing as a real tab. The pendingCR set in case 13 and the check in case 10 stay where they are, and only the append ahead of them changes.

The other form has the same pattern, written as str = str + '[' followed by str = str + "STX]", with bCR in place of pendingCR. Appending the char '[' to a string gives the same result as appending "[", so merging those into "[STX]" and similar literals is equally behaviour-preserving. I'll apply the merge to both switches here and to that file in the same pass, so the three copies stay in step. Any other place that builds these tags probably deserves a quick search too.

A test should feed every byte from 1 to 31 through both conversion paths and compare the output against the exact expected tags, including "[ SO]". It should also check that tab comes out as a real tab. It should cover CR followed by LF, which should give "[CR][LF]" and then a line break, and a lone LF, which should give "[LF]" with no break. The comment in the other form gives a ready case: bytes 49 13 10 50 produce "1[CR][LF]", a new line, then "2". Running the same inputs before and after the cleanup and getting identical strings is the real acceptance check.